Every request class under MidaDex.Mobile.Core.Network.Requests sets its content type with its own hard-coded "application/json" string in the constructor. That scatters one value across many files and invites typos or drift. All of them should take the value from one shared definition, with the header sent on the wire unchanged.

In this user request's constructor, HttpRequest.Method is set to HttpMethod.Post and HttpRequest.ContentType to the literal "application/json". The same literal appears in the notifications, calculator, login, fields, field records, field notes and add-token requests, with GET, POST and PUT methods. SydeLio.Gateway probably already has HttpConsts.HttpType.ApplicationJson. I still need to confirm it exists and equals exactly "application/json" before I point everything at it. I prefer using it over adding a local constant in MidaDex because the gateway library is the one that handles the header.

Each file needs a using for SydeLio.Gateway. Some, like the login and field-records requests, may already import it, so I'll check per file rather than add it blindly. The method lines and the existing comment stay as they are. A test should assert that each request's ContentType still equals "application/json" after construction, so that a mismatch in the constant gets caught.